In Double mode, when one player loses their last life, the partner hands over a spare one. A partner that is down to its final life should not give it away: that would strand both players. The player who ran out should stay out, and the partner should keep its life.

The existing warp test already covers the normal case. In Double mode, Game_WarpJudge ends up with plzanki at 1 and 2 and pllive[0] true, so the left player was revived with a life from the right. The transfer condition probably only checks that the partner has some life count or is alive. A partner whose count is exactly 1 still qualifies and donates its only life, which is wrong. The fix belongs in the judge's donation check: a partner must hold more than one life before it gives one. I'll keep the existing transfer path intact and only tighten that bound.

To pin this down, I'll add a second scenario next to the existing one. It runs a "400 C" script through frame 410, with player=Double, lZanki=1, lLife=100 and rZanki=1. The test should assert that pllive[0] is false and that plzanki reads 0 for the left player and 1 for the right. That shows the left player stays out and the partner keeps its single life. The boundary at exactly one life is the case that matters.